When version scripts are applied, the script text is split into batches wherever the letters "GO" appear in uppercase, not only on separator lines. Any identifier, string or comment that contains those letters gets cut in half, and the resulting fragments fail against the database. Also, if opening the connection or starting the transaction fails, the error handler's rollback can throw, so the user gets a confusing secondary exception instead of the real cause. Scripts should split only on standalone GO lines, and the original error should always be the one reported.

Both places that run a version's script currently break oProceso.ScriptVersion with a plain string Split on "GO" using RemoveEmptyEntries. That cuts on every occurrence of those two uppercase letters. A column named CATEGORIA_GOBIERNO or a string literal such as 'GOOD' gets chopped, and every USE-prefixed command built from a fragment is broken SQL. The existing comment even says so. What I want is the SQL Server tooling convention, where GO only separates batches when it sits on its own line.

I will use Regex.Split with the pattern ^\s*GO\s*$ and RegexOptions.Multiline, so ^ and $ match at line boundaries. The pattern allows surrounding whitespace, including a trailing carriage return from CRLF scripts. It stays case-sensitive like today, so a lowercase "go" line is not a separator. That keeps the behaviour the same apart from the positional fix. Regex.Split has no equivalent of RemoveEmptyEntries. A leading or trailing GO line, or two GO lines in a row, will leave an empty or whitespace-only piece, and that piece becomes a command holding little more than the USE statement. I think that is harmless, but the loop body should be checked to confirm it copes. The same change belongs in both execution paths so they stay consistent, and the file needs the System.Text.RegularExpressions using.

The second problem is in the catch blocks. myTrans can be null if cnn.Open or BeginTransaction threw. It can also still hold a transaction that is already finished. In both cases Rollback throws, and the outer catch then reports that exception in place of the real one. I will guard the rollback so it runs only when myTrans is not null and its Connection is not null. A completed or rolled-back SqlTransaction has a null Connection, so this covers the finished case too. After that, InformarError always receives the original ex.Message.

A test should cover a script with identifiers and strings containing "GO" mid-line, and check it yields one batch. A script with indented "GO" separator lines and CRLF endings should split correctly. A failure thrown from Open should surface its own message rather than a rollback error.